The weekend display options on the day/time selector have vague names (Saturday, Show, Hide). In particular, "Show" does not say whether Sunday is included. Rename them so each option states exactly which weekend days appear, keeping current behaviour, so the code is easier to read correctly.

Here the dialog reads maxWochenTag and picks a weekend mode for DayTimeSelector.ShowWeekend. A value of 6 gives WeekendDisplay.Saturday, 7 gives WeekendDisplay.Show, and anything else gives WeekendDisplay.Hide. Read next to Saturday, "Show" could mean only some of the weekend. Only the case it sits under tells you it means Saturday and Sunday. I plan to rename the enum members to ShowSaturday, ShowSaturdayAndSunday and DontShowWeekend. The names then carry the meaning, and I don't need a comment at each call site. The Select Case keeps the same branches and the same day-to-mode mapping, so behaviour should not change.

The enum itself lives in DayTimeSelector. Every place that checks ShowWeekend against the old names there, and any other users of WeekendDisplay, probably need the same rename. I still need to look for them. A compile-level check is enough to catch missed references. A test should pin down that 6 shows Saturday only, 7 shows both days, and any other value hides the weekend.